In WriteVariables, the local array that holds the name/value pairs passed to the document dispatch call is named just "c", which says nothing about its contents. It should get a descriptive name so the method reads clearly, with no change in behavior.

WriteVariables takes a NameValueCollection and copies each key and its value into a two-column object array sized vars.Count by 2. Keys go in column 0 and values in column 1, and the array is then passed to DispatchUtility.InvokeMember<Int16> with _iDocument and _dispWriteVariables. The array is named "c", so anyone reading the call has to scroll back to work out what is being sent. I'm renaming it to "values" everywhere it appears: the declaration, the two assignments in the loop, and the InvokeMember argument.

I'm only renaming. The shape of the array, the order the keys are walked, the counter i, and the return of the Int16 result all stay as they are. The array is local, so nothing outside the method depends on its name. I don't need a new test. Any existing test that writes a collection and checks the returned code should still pass unchanged.